In the launching-menu layout code, the locals that place the launch and cancel buttons have misleading names. The one ending in Y holds the launch button's x, the one ending in Z holds the shared y, and the one ending in X belongs to cancel. The layout itself is fine, but readers misread the button placement and a comment has to explain the mismatch. Rename them so each name says which button and axis it holds, with no change in where the buttons appear.

Right now cLaunchBtnX is lauchingMenuX + _width - btnwidth, which is the cancel button's left x at the frame's right edge. cLaunchBtnY is lauchingMenuX, the launch button's x. cLaunchBtnZ is lauchingMenuY - btnheight, the y both buttons share just below the frame. The names say otherwise, which is why the comment spells out the mapping. A leftover axis name like Y next to an x value is an easy way to bring in a swapped-argument bug later, for example passing cLaunchBtnY as the y in a Rect.

This is a pure rename. I'll use cancelBtnX, launchBtnX and launchBtnsY, keep the three expressions unchanged, and update the two pixelInset assignments so the values go into the same Rect slots as before. With honest names the comment no longer needs to explain the mapping, so I'll cut it down. These are locals, so nothing outside the method changes. No new test is needed. A layout check that btn_launch and btn_cancelLaunch get the same pixelInset values as before would confirm nothing moved.